The budget report code still carries a private helper that turns the report's anonymous row objects into a DataTable through reflection. It probably has no callers left, but a reader cannot tell that, and its comments about grid FieldNames and row styling suggest it still drives the grid. I want it gone so the report code holds only what the report actually uses. The report must still build, and the grid must look and behave exactly as it does now.

Today `ConvertToDataTable` builds a table with string columns Kategori, AltKategori, Kalem and RowType, decimal columns Acilis, Ay1 to Ay12 and Toplam, and a bool IsToplam. It then copies each item's public properties into the row of the same name. A property with no matching column is skipped without error, and a null value is not written, so that cell stays DBNull. Rows are added in list order. Its comments say the names must match the grid FieldNames and the columns that `gridView1_RowCellStyle` reads. That ties it to the grid setup, which is being cleared out in the related report form at the same time.

Before I delete it, I search the project for any remaining call. If one turns up, the compiler will flag it once the method is gone. I could instead mark it obsolete or leave it in place, but a dead reflection-based converter with detailed comments mainly misleads the next reader, so plain deletion is cleaner. The surrounding `#endregion` and the "Row Helper Methods" region stay as they are. The `System.Data` using may become unneeded in this file, but I keep it unless nothing else in the file uses DataTable.

What still needs a look is how the grid gets its data now. Kategori, AltKategori, IsToplam and RowType have no grid column but are read during cell styling, so whatever binds the grid must still supply them. To verify, I check that the solution builds, then open the cash flow report. Rows should appear in the same order with blank cells where there are no values, and total rows should keep their styling.